When a VQT is serialized to JSON, the output carries far more than a VQT needs. Alongside the name, value, quality, timestamp and flags, it repeats the same data under alias names and adds computed views of the value and time. This makes the payloads bloated and confusing for consumers. The JSON form of a VQT should carry only its name, value, quality, time and flags.

The class exposes its backing fields through several public properties. Timestamp is one. PointName, PointValue and PointQuality are plain aliases over m_name, m_value and m_quality. DateTime, IntVal, DblVal, StrVal and ValueType are read-only views derived from m_timestamp and m_value through DateTimeHelper and the DataPointBase helpers. Newtonsoft serializes every public readable property by default. So a VQT probably goes out with its name, value and quality twice, plus a DateTime, three typed copies of the value and its type. Those copies are noise, and they could confuse anyone who reads the JSON back.

I'll put JsonIgnore on each alias and derived property rather than switching the class to opt-in serialization. That keeps the primary properties such as Timestamp serialized as they are now, and it doesn't require marking every wanted member. A short comment will record that the JSON shape is name, value, quality, time and flags. I still need to check that the primary name, value, quality and flags properties are public and serialized. Otherwise ignoring the aliases would drop data. Deserialization must also still round-trip through them. A test should serialize a VQT and assert the exact set of JSON property names, then deserialize it and compare the fields.